On the player stats screen, only the NETWORTH line is drawn in the teal colour (0, 197, 177). The KILLS and WINS lines below it come out in a different colour. All three stat lines should share that teal so the panel looks consistent.

In ComplexControl, SET_TEXT_COLOUR is set to 0, 197, 177, 255 once, and then GameGlobalDrawUIText is called three times in a row for networth, kills and wins. Text colour in this native API probably applies only to the next text draw and is then reset. That would explain why only NETWORTH picks up the teal while KILLS and WINS fall back to the default colour. The simplest fix is to call SET_TEXT_COLOUR again before each of the other two draws, which matches how the rest of the method already sets colour right before drawing. I would rather not change GameGlobalDrawUIText to take a colour, because other callers probably depend on its current signature.

In StartTests, the existing test already checks that the three strings appear. I will add a check that each of the three recorded texts has Color.FromArgb(0, 197, 177). That needs a System.Drawing import, and it relies on the recorder capturing colour for each draw call.